The form-field enum types carry several names for each value. FormFieldKind has CheckBox next to Checkbox, RadioButton and Choice next to Radio, Push and Button next to PushButton, and None and Unsupported next to Unknown. NewFieldKind does the same for Checkbox and MultilineText. PdfDocument also has ChooseOption as a second name for SelectFieldOption. The window code mixes these names, so readers cannot tell whether two kinds really differ. Each kind and action should have one name, used the same way throughout the app.

Right now the form editor in MainWindow switches on FormFieldKind.CheckBox and FormFieldKind.RadioButton. It applies combo selections through d.ChooseOption, and it filters the page outlines with Push and None. Each of these is only an alias. The enum defines CheckBox = Checkbox, RadioButton = Radio, Push = PushButton and None = Unknown, and ChooseOption just forwards to SelectFieldOption. So the behaviour is correct today. The trouble is that the same value goes by up to three names, and Choice = Radio even suggests a kind that is not radio.

I am dropping the alias members from FormFieldKind and NewFieldKind, and removing ChooseOption, rather than keeping them and marking them obsolete. With the aliases gone, the compiler reports every place still using an old name. In this file that means the switch arms become Checkbox and Radio, the combo handler calls SelectFieldOption, and the outline filter excludes PushButton and Unknown. Because the values are identical, none of these edits changes behaviour. The same renaming is needed in the other places that use these names: the form-list filter and the grouping on Choice become Unknown and Radio, the hasForm check uses PushButton instead of Button, and the new-field naming matches NewFieldKind.Checkbox. Any code elsewhere that still uses an alias will fail to build, and I will fix it the same way.

A test should confirm the results are unchanged. Radio buttons that share a name should still collapse into one editor and be counted once in the heading. Push buttons and unknown widgets should get no outline. Picking a combo entry should still select that option and add exactly one undo step.